Custom headers given as HttpRequestHeader enum values go out on the request under the enum's name, such as "ContentType" or "UserAgent". Servers expect the standard HTTP names, such as "Content-Type" and "User-Agent", so these headers are likely ignored or misread. Outgoing requests should use the proper header names.

In the header loop, the branch that doesn't take the special path calls request.Headers.TryAddWithoutValidation(kvp.Key.ToString(), kvp.Value). kvp.Key is an HttpRequestHeader, so ToString gives the PascalCase member name. TryAddWithoutValidation accepts that string without complaint, so the wrong name goes out and nothing fails loudly. I'll add a small static helper that takes the enum name and puts a hyphen before each uppercase letter after the first. That turns ContentType into Content-Type and single-word names like Accept or Authorization stay unchanged.

The rule is naive. A member with adjacent capitals, for example a possible "TE", would come out as "T-E", which is wrong. A lookup table covering every member would be more correct but longer. I accept the simple rule and note the risk. Tests should pin multi-word keys such as ContentType becoming Content-Type, single-word keys staying unchanged, and ideally cover any all-caps member.